The letter-types finder and the letter-type form each build and insert their own new letter type, each with its own code. They should create new records the same way, with the same key rule and placeholder label, so the two cannot drift apart.

Today the finder's new-item handler builds a SolveDexService.TypeCourrierClient itself. It takes the maximum key from "type_courrier_client" plus one, cast to short. It sets the label "(nouveau type courrier client)", inserts the record, appends it to TypeCourrierClients, refilters, and opens UcwFormTypeCourrierClient on the new Id. The form's New does the same work but with slightly different arithmetic: it casts the maximum to Int16 first and then increments. Two copies of the key rule and the label will drift.

I'll move the form's logic into an internal static method on UcwFormTypeCourrierClient that returns the inserted record. The form's New and this finder both call it. After that, the finder only updates its list, filter and tab. I'm putting the helper on the form, not in the service, to match the contract-type, team and vehicle finders, which get the same treatment. A test should pin that a record created from the finder has key max+1 and the placeholder label, and is in the database before its tab opens.